The product icon's context menu items are called Context_Menu_0, Context_Menu_1 and Context_Menu_2. These numbered names say nothing about what each entry does, so the code that shows, hides or enables them is hard to read and easy to get wrong. Give the items names that match their actions (replace, duplicate, save), consistently across the code that uses them.

In the product list manager, after a product is added, and again at the second place where the list is updated, the code shows Context_Menu_1 on Product_List[0] when there are two or more products and collapses it otherwise. The first French comment calls this the ergonomic rule about which product may change its attributes. Nothing in the name says which action that item is, so you have to open the product icon code to find out. The icon's handlers make it clear: item 0 replaces, item 1 duplicates, item 2 saves. I am renaming the items in the product icon to Context_Menu_Replace, Context_Menu_Duplicate and Context_Menu_Save, and their handlers to match.

This file only uses item 1, so here I switch those references to Context_Menu_Duplicate and leave the count conditions exactly as they are. The rename has to be made at the same time in the markup that declares the menu items, probably a XAML file, or the build breaks. I still need to search the rest of the project for any other uses of the old names. Behaviour does not change. A build that succeeds is the main check, plus a quick test that the duplicate entry on the first product is still hidden with one product and shown with two or more.